The PowerBuilder code-review macros still refer to the attribute that marks a function or event as an extension method by its old enum name, `VEAttributeType.ExtensionMethod`. The enum now calls it `VEAttributeType.PBExtendedMethod`. Other macros in the solution have been moved to the renamed attribute, item-type and rule-type values. These macros need to do the same so the project builds and extension methods are still detected. The review results must not change.

Today this macro builds its SQL from `GetAttributeQuery(VEAttributeType.ExtensionMethod)`. That call supplies the attribute's select columns and joins. The macro then passes the same attribute type to `ExecuteQuery` so that `Transform` maps the column onto each `VEItemUI`. Later, for each method, it reads `item.GetAttribute(VEAttributeType.ExtensionMethod)` and treats a non-empty value as an extension method. The enum member has been renamed to `PBExtendedMethod`, so the old name breaks the build. The attribute itself is the same, so only the identifier needs to change.

The three uses have to move together. If the attribute type passed to `GetAttributeQuery` and `ExecuteQuery` differs from the one passed to `GetAttribute`, the lookup probably returns empty, and every method would silently be treated as not an extension. I am renaming in place rather than adding an alias or a compatibility constant, because the rest of the solution is migrating the same way. The companion PowerBuilder macro that calls `GetAllChildren` with this attribute and then reads `GetAttribute` needs the identical rename. The explanatory comments still say "ExtensionMethod". That reads fine as a description, though I may tidy them up.

Other files are changing in the same sweep for their own renames and need their own check: `PL_Package`, `SourceCodeExtracted`, `CodeRuleCategory`, `VERuleType.Metric`, and the `containsLinkInfo` argument to `Transform`. A test should take a method that has the extension attribute set and one that does not. It should check that `isExtensionMethod` comes out true and false respectively, so that the extension flag still flows from the query through to `GetAttribute`.